Several locals in the inventory candidate builder carry names that say nothing or mislead. In HasCoherentVerticalLine and HasCoherentHorizontalLine the rounded line coordinate is called p5. In the merge loops, the shared edge between two touching boxes is called mutualMinimum, although it is not a minimum of anything. Anyone reading the merge logic has to work out what these values are before they can reason about it. I want these values renamed so the names say what they hold. Behaviour must not change, because the merging and the line tests are tuned and easy to break by accident.

HasCoherentVerticalLine rounds the requested x to an int and stores it in p5. It then builds a horizontal strip from Math.Max(0, p5 - 6) to Math.Min(source.Width, p5 + 7), which is about 13 px centred on the expected line. HasCoherentHorizontalLine does the same along y, clamped to source.Height. Nothing about p5 tells a reader that it is the rounded line coordinate. In the two union loops, the value passed to these helpers is named mutualMinimum. The code picks first.Right or second.Right, or first.Bottom or second.Bottom, depending on which pair is within 2 px of touching. That is the shared edge taken from whichever side touches. The existing comment already says so, but the name says something else.

The cause is only naming, so the fix is a rename: p5 becomes lineX in the vertical test and lineY in the horizontal test. mutualMinimum becomes sharedEdge in both merge loops. I choose axis-specific names for the helpers because the two methods mirror each other. Naming the axis makes it clear at a glance which dimension the strip spans and which one gets clamped. I use a single name, sharedEdge, in the loops because the concept is identical in both; only the axis differs. Another option is to extract a helper that computes the shared edge, since both loops repeat the same ternary shape. I'm not doing that here. It would change the structure of tuned code, and the aim is readability only.

Edge cases are about keeping every expression identical. The offsets -6 and +7, the Math.Max and Math.Min clamps, and the early return when the strip is narrower than 3 or the span is within twice the inset must all stay as they are. The same goes for the <= 2 touching tolerance and the choice between first and second. The Union(a, b) call must stay guarded by the negated line test. Each renamed local is method-scoped, or scoped to a loop body, so no other references exist. I need to check that sharedEdge doesn't collide with another local in those enclosing scopes.

Other files get the same treatment. In the ownership adapter, loop counters named right and bottom are really a row index and a sample index, stats holds cluster bounds, and o is an outside x coordinate. In the scene adapter, peer, left, cell and the parent-prefixed names are being renamed for the same reason. None of them need to change for this file to compile, but doing them together keeps the naming consistent.

For tests, nothing new in behaviour needs pinning. The useful check is that existing candidate-building results stay the same. I'd run a fixture where two adjacent boxes with no visible divider get merged, and one where a clear divider keeps them apart, both horizontally and vertically. Both should give the same unions before and after. A strip near the image border, where the clamps matter, would also confirm that the bounds arithmetic came through the rename untouched.